The toolbar and menu icons for page settings, printing and the two Excel export actions render as fully transparent images. On the device window those buttons look blank and are hard to find. They should show a visible plain placeholder, as the bullet icons already do.

In this resources class every image is a solid-colour bitmap produced by Plain(Color). bullet_white and bullet_red pass real colours. page_gear, printer, excel_exports and export_excel pass Color.Transparent, so their images carry no visible pixels. Any control that uses them shows an empty slot and gives no cue that a button is there. The simplest fix that fits the pattern is to give those four a neutral visible colour. I'm choosing Color.Silver: it reads as a generic icon and does not clash with the white and red bullets, which probably carry status meaning. Drawing real glyphs would be more work than these placeholders need.

Plain itself and its callers stay as they are. Only the colour argument changes. The new form tests mostly exercise device values and group layout. A small check that these bitmaps have a non-transparent pixel would pin the behaviour, if that is worth having.